Cancelling a center-service reservation records a log type and SMS pattern that other reservation-cancellation paths do not use, such as DoctorCanceledReceptionViaSoftware. Cancellations should be logged and messaged the same way across all reservation types so logs and patient SMS stay consistent.

In the center-service cancellation path, after SaveChangesAsync I log the deletion with PrilalorLogType.DoctorCanceledReceptionViaSoftware. I also send the patient an SMS with SmsPatternType.PatientReservationCancelledByDoctor, passing the Jalali date and center name. The service-device and doctor reserve-time services are moving to a shared DeleteReserveTime log type and a CancelReserveTime SMS pattern for the same kind of single-reservation cancellation. This path would then be the odd one out. Its log entry also reads as though a doctor cancelled, even though the record carries a PatientId and DoctorId from the queue.

I only swap the two enum values. The log fields and the pattern values stay as they are, because the CancelReserveTime pattern elsewhere is also sent the date and then the center name. I still need to check whether the old enum members are used anywhere else, and that the configured SMS template for CancelReserveTime expects those two values in that order. A test should confirm that cancelling a center-service reservation writes a DeleteReserveTime log and requests a CancelReserveTime SMS.